Game windows never pick up the configured tint, because only the configuration manager node reads config.bin. The windows should use the same saved settings, such as the tint, or the defaults when no config file exists, so that player settings look the same everywhere.

Right now the ConfigurationManager constructor does all the reading itself. If config.bin exists, it deserializes a Configuration from it with MessagePack. Otherwise it assigns a new Configuration. The result goes straight into the private _config field, so nothing else can reach it. WindowManager has a _config field that nothing assigns, which leaves its tint inert. WindowManager is about to build its window, camera, tint and overlay in _EnterTree, and it needs the configuration at that point. It should not depend on finding the manager node in the tree.

I'll pull the file-or-defaults logic out into a public static Load that returns the Configuration, and have the constructor assign _config from it. That keeps one code path for both callers and keeps the missing-file fallback to defaults. Reads stay relative to the working directory, which the test base sets to a fresh temp folder. A test should write config.bin with a tint of 0.5, start the game, and check that a window's tint rect has alpha 0.5.